Two account-details tests stop short of checking anything. Both print page text to the console and then end: one on the transaction details page reached from "Electricity bill", the other on the blocked transactions page. Neither can fail. Today the transaction details page does nothing after its instruction lookups return, so its receipt and repeat actions have no data behind them. The tests should prove the flows work: the beneficiary name is right, tapping the receipt writes a file with the right debit amount, and the blocked hold shows its contra party and opens its details.

Right now each test navigates to a page and dumps its text through PagePrinter.Texts to the console. That was useful for discovery but asserts nothing. Behind this, the two result handlers in TransactionDetails are empty or near-empty. NativeMBMaintainInstructionRetrieveSingleInstructionDetailsResult never hides the loader and never keeps the record with field 1017 equal to "50". NativeMBRetrieveSingleInstructionDetailResult does nothing with the "22" instruction. So the receipt has no FinancialTransactionDB, and a repeat has no instructionId or instructionType. I'm filling those handlers in. The tests have to exercise the flows end to end, because a test that only reads labels wouldn't catch a dead handler.

For the transaction test I check ValbeneficiaryName equals "Electricite du Cambodge" and read lblTransactionId to build the expected receipt path, Receipt_{id}.txt in the temp folder. I delete any leftover file first so an old run can't satisfy the wait. Then I tap lblPdf, wait until the file exists, and assert it contains "Debit: 320.50 USD". That pins down that the "50" record reaches the receipt. The file name and content format come from the receipt writer, which I should recheck.

For the blocked test I rename the account page variable to account, so details can name the blocked-transaction details page. I assert "750.00 USD" appears. I pull TransactionList through RunningProgram.Private because the list isn't exposed by name. I flatten the grouped BlockedAccountsTransactionModel source and require exactly one hold, with contra party "Mekong Supplies Co.". A ListView has no visible cell to tap, so I build one from ItemTemplate, parent it to the list, bind it to the hold and tap its view. I expect BlockedTransactionDetails to show "Cheque deposit awaiting clearing". Single() makes an extra or missing hold fail loudly.